The test suites reach the database in two ways at once. Statements and queries go through an instance helper (`Prg.Dati`, `Prg.Valore`, `Arc.Dati`, `Arc.Valore`, `Arc.Righe`), but the target database is named through the class (`Programma.Catalogo`, `Archivio.Db(...)`). We want database setup and checks in the tests to go through the class-level helpers, with the target database always passed explicitly, so every test reads the same way.

In this user test, setup calls `Prg.Dati` with a list of DELETE and INSERT statements. That call never says which database it targets, so it probably defaults to the catalog. The final check calls `Prg.Valore(Programma.Catalogo, ...)`, which mixes the instance object with the class constant. The period tests have the same mix of `Prg.Dati` and `Prg.Valore`, and the archive-side tests have the same mix of `Arc.Dati`, `Arc.Valore` and `Arc.Righe`. I am moving these calls to the class-level `Programma.Esegui`, `Programma.Valore`, `Archivio.Esegui`, `Archivio.Valore` and `Archivio.Righe`. With these, the target database is always the first argument, and `Programma.Catalogo` is passed explicitly where setup used to rely on a default.

Nothing else in the tests changes. The SQL statements and their order stay the same, and so do the assertions on `Seguente.EnvAziende`, `EnvPeriodi` and `EnvUser`. `Prg` remains in use for `NuovoAppEnv`, and `Arc` remains in use for `Arc.Bilancio`, so only the database helpers move. I still need to confirm that the static `Esegui` runs the statements in sequence against the given connection, exactly as `Dati` did. Otherwise the seeded periods (101 and 102) or the configuration row for UserID 7 could be missing and the test would fail for the wrong reason.